Records returned by GetData lose the WMI object they were read from. When one is later used through classInstance, it gets looked up again by Name against root\CIMV2 on the local machine, even if GetData queried another machine. Records should stay bound to the instance they came from.

Today PopulateMembers copies fields such as BitsPerPel out of the ManagementObject and then drops it. The classInstance getter builds m_classInstance lazily from Name alone against root\CIMV2. For a record that GetData fetched from a remote scope, that lookup reaches the wrong machine. It also depends on Name being set first, because changing Name afterwards does not rebuild the lookup. The fix is to keep the object PopulateMembers receives by assigning it to this.classInstance, so the getter's null check skips the lazy lookup. I could carry the scope along and rebuild a path from it, but that repeats a query we already have the answer to.

The same pattern appears in the other WMI wrapper classes, so they get the same assignment and their comments are updated. In this class the getter's comment should say the lazy path applies only when GetData did not keep the record. Objects built by hand keep the old behaviour. A test should query a non-local scope through GetData and check that classInstance on a returned record points at that machine's object, not at the local one.